The UI test steps give no way to run part of a scenario while the JalvaTor service is unreachable, as when it is down or the phone has no signal. Scenarios therefore cannot check how the app behaves when its requests fail. I want a step that runs an action in that state and afterwards restores normal service for the rest of the test.

The Steps class drives the app through Phone and can call the service directly through Service, which builds its URL from Common.GetServiceURL(). Nothing lets a test make the service unreachable. The app probably takes its address from the JALVATOR_SERVER environment variable. If so, pointing that variable at a closed local port, http://127.0.0.1:1, gives a quick connection refusal, the same failure the app sees when the server is down or there is no signal. This needs no stopping of a real server and no faking of an HTTP layer. I still need to confirm that the app reads the variable on each request and not once at startup.

The helper takes an Action and saves the current value. It sets the closed-port address and runs the action. It then calls Phone.Settle() inside the same window, so that requests the action started have finished, and failed, before the address is restored. The restore sits in a finally block, so a failing assertion does not leave later steps offline. It also restores correctly when the variable was originally unset, because setting it back to null removes it. A test should pin down that the app shows its failure handling inside the block and works normally once the block returns.